The chorus code in the live room sends and handles the chorus-operation values ChorusingOp and OutChorusing. These values, along with JOIN_NOW, CancelOthersInvited and the FriendsSing and Normal song patterns, are leaving the shared protobuf enums. The room's join and exit requests, and the handling of incoming join and exit messages, must keep working with the RCOT_* operations that remain.

At present the live room sends a NeonRoomChorusOpt request with RoomChorusOptType.ChorusingOp when the user joins a chorus and OutChorusing when they leave. The message switch also routes ChorusingOp to ChorusingJoin and OutChorusing to ExitJoin. These are the ad hoc values 13 and 15 in the generated Pb enum. The enum still has proper RCOT counterparts: RcotChorusingExit is 8, and the join value is RcotChorusingJoin, which I take to be the same RCOT_CHORUSING_JOIN the enum already carries. Once the generated code drops ChorusingOp, JOIN_NOW, OutChorusing and CancelOthersInvited, these references will not compile. I'll point the join request and its case at RcotChorusingJoin, and the exit request and its case at RcotChorusingExit.

Keeping local aliases would leave dead values on the wire. The server probably expects the RCOT codes, so a straight swap is the sensible choice. I need to be sure RcotChorusingJoin doesn't already appear as another case label in the same switch, or the C# switch won't compile. The other callers need the same fix: the chat-card join uses JOIN_NOW and FriendsSing, which become RcotChorusingJoin and OspChorus, and CancelChorus uses CancelOthersInvited, which becomes RcotChorusCancel. I should also grep for any other uses of Normal or FriendsSing. A test should check that a join request goes out with RcotChorusingJoin and an exit with RcotChorusingExit. It should also check that incoming messages with those types reach ChorusingJoin and ExitJoin.